Several map and edit-mode bugs need regression tests so they stay fixed. After moving an object on map 1, switching to the empty map 2 and tapping the same spot in edit mode must not leave an object on any chip there. Tapping a building and then leaving and re-entering edit mode must leave no red placement rectangles behind. The beast must never step onto the entrance chip while it wanders. After the map is shifted and the game restarts, the walk (sanpo) position must move with the shift, just as the entrance does.

These tests sit on top of existing scenarios in the file. The move test already ends with an object placed at (23, 24, 2) on map 1 and checked in storage. I extend it with a switch to map 2 through the map selector, then wait with the shared `Game.Loaded` helper. Edit mode comes next, plus ten frames, and then a tap at the same coordinates. Map 2 holds nothing, so no entry in `host.main.mapChips` may end up with a `mo`. The likely failure is selection or move state left over from map 1 that a tap turns into a placement on the new map. `Loaded` now lives in the shared `Game` class instead of the selector test file, which is what lets this file use it.

In the storage scenario I tap (25, 19, 2), which the shift test shows is a building. Then I go to normal mode and back into edit mode and require `RedRects()` to be zero. This pins the case where markers from a selection survive the mode change. It is checked through a full round trip, not a single tap, because the stale state probably only shows once edit mode is set up again.

For the beast, I take the single character with `BEAST_TYPE`, seed `UnityEngine.Random` with 1 so the walk repeats the same way, and run 1000 frames. After every frame its `gamePos` must differ from `EnterManager.mapPos`. The entrance chip has to stay a single-occupant spot. Checking every frame catches a brief visit that a check only at the end would miss. In the shift test I add the restart check that `SanpoManager.mapPos` equals (29, 20, 2) plus `d`, matching what is already asserted for the entrance x-coordinate. The fixes themselves belong in the game code, which still needs a look for each case.